A saved deck that has just been loaded, and not touched, is treated as if it had been edited. This is probably because its saved characters are never recorded when only the characters being edited are filled in. Loading an existing deck should leave it unedited. Only a real change to its characters should mark it as edited.

Right now the TemporaryCharacters setter only stores the list. The saved characters in `cards` get filled only through the Cards setter, which also starts the edition from them. When a saved deck arrives with only its temporary characters set, `cards` probably stays null, so any comparison between saved and edited characters sees a difference. I could find every loading path and call Cards there instead. Putting the logic in the property covers all of those paths at once.

So the first non-null list given to a deck that has an ID (`id != 0`) and still has `cards == null` becomes its saved characters. I store a copy made with `Copy`, so later edits to the temporary list do not change the saved one. A new deck with ID 0 still has no saved characters, and a null value records nothing. Later assignments leave `cards` as it is.

Tests should check these cases:
- A freshly loaded saved deck is not edited.
- Changing its characters afterwards makes it edited.
- An ID-0 deck gets no saved characters.
- Changing the temporary list leaves `cards` untouched.